In the region-merge helper that unions several region features through TopoSFCls, the locals are named tt and ols2. These names say nothing about what they hold, which makes the routine harder to read and review. The variables should be renamed to say what they hold, and the merge should behave exactly as it does now.

The method first fetches the attribute record to keep, SaveRecord, from sFeatureCls. It then builds a TopoSFCls over the class and fills an ObjectIDs list, ols, from listOldID. It calls UnionRegion, which passes the merged region's IDs out into a second ObjectIDs. The method writes SaveRecord onto the first of those IDs and returns that ID. The topology object is called tt and the output list ols2, which reads like a second copy of the input list rather than the IDs produced by the union. I'll rename them topo and olsNew so the roles are plain. Nearby code is getting the same kind of tidy-up, where misleading names such as dotCenter and seed are being corrected.

This is a rename only. The UnionRegion call, the UpdateAtt call, and the return value of GetItem(0).Int64Val keep their logic. Both variables are local, so nothing outside the method needs to change. A test would check that merging a set of region IDs still returns one ID and that this ID carries the saved record's attributes.